The test level's player rig has no support gun, so the support strike (the S key) cannot be played or tested in a built level. The rig should come with a working support gun under the gun hand. It should fire a support bullet from the hand, along the aim. It should sit at the hand's raised height, not at the player's feet, so that tests of support fire behave as in the game.

Today Rig builds PlayerManager, Player, GunHandler with its Guns, AutoAimChecker and Camera children, then the model and body. After that it adds a bare GunHandler component. Nothing in the rig gives GunHandler a gunSupport, so whatever path fires the support strike probably finds nothing to use. I plan to make a GunSupport node under the hand and use its own transform as BulletPoint, so the strike comes from the hand and follows its forward (the aim that AutoAimChecker turns). I load Resources "Bullets/Bomb_Support" as its BulletPrefab and pass the instance to the GunHandler as I add it. That way it is wired before anything reads it, just as PlayerManager relies on the root being finished last.

One snag is placement. Node seems to put children at the parent's current position, and the hand is raised to y 1.7 straight after it is made. Left as it is, the children made after the raise would probably land at the hand's height in world space but end up offset locally. So I move the raise to after the hand's children, including the support node, are made. Then they all sit at local zero and rise with the hand, which probably matches how the camera was meant to sit. I still need to check Node's behaviour. A test should press S in a level and check that a Bomb_Support bullet appears at the hand's height, travelling along the gun's forward.